The test suite has three separate copies of the same "does anything accept a TCP connection on this local port" check: a startup wait loop, a helper on a test node class, and a private helper in another test class. They should share one probe so port checks behave the same everywhere and are easier to maintain.

Today the server test helper waits for startup by looping up to 300 times. Each pass tries a TcpClient to 127.0.0.1 on Port, returns on success, and sleeps 100 ms after a SocketException. Node.CanConnect and a private Accepts in another test class repeat that same try/catch, but return a bool. The three copies can drift apart, for example if one starts catching other exceptions or using a different address. I'll add a public static Accepts(int port) on Server, since both test classes already reference Server (FreePort, Simple). The startup loop will then call it, with the same count, sleep and failure message.

After that, I'll delete Node.CanConnect and the private Accepts, and point their callers at Server.Accepts. That leaves the file that had the private helper with no other use of System.Net.Sockets, so I'll probably drop its using. The existing port-move and enable/disable assertions already cover both the open and the closed outcomes.